In the forecast branch of the video control, the local variables new1, f1 and new2 say nothing about what they hold. This makes the local, regional and national clip order hard to follow and check. They should get descriptive names, and behaviour must stay exactly as it is.

For VideoType.Forecast, the code fetches a regional collection, a single local video and the national collection from prov, all for AppServices.Locations.CurrentViewLocation except the national call. It then builds the forecast list from them. The comment spells out the order: local first when present, then regional, then national. But the names new1, f1 and new2 make a reader match each one back to its call. I want to rename them regional, local and national so they match the clips the comment describes. I'm not adding a helper or reordering the awaits, because this is a naming cleanup only.

The null handling has to stay the same. local is added only when it is non-null. national falls back to an empty VideoCollection. regional is passed to AddRange with no guard, just as new1 is today. I'm leaving that alone rather than quietly changing behaviour. The same kind of renaming is happening in the promo bar, daily and notifications code. A test, if added, should check that the list order stays local, regional, national and that a null local clip is skipped.